The caret-position helpers in WindowNative, GetCaretBottomLeft and GetCaretTopLeft, unwrap the same optional GUI-thread info again for every field they read. This makes two short functions noisy and harder to review. They should read the info once and then use its fields directly, while returning exactly the same screen points as today.

Right now both methods store the nullable result of TryGetGuiThreadInfo and then call GetValueOrDefault on it three times: once each for CaretRect.Left, for CaretRect.Bottom or CaretRect.Top, and for FocusWindow before ClientToScreen. Each call yields the same value, so the repetition adds nothing. It just hides what the methods do, which is to build a point from the caret rectangle and convert it from client to screen coordinates. I will unwrap once where the value is fetched, so that info is the plain struct and the later reads are simple field accesses.

When the info is missing, the default struct is still used, just as before. ClientToScreen's return value is still discarded, so the output for every input stays the same. I am not touching that fallback here, though it may deserve its own look later. A test should check that both methods return the same points before and after the change, both when caret info is present and when it is absent.